In the synthetic edge test-image generators, the edge-location calculation casts an int dimension to double explicitly before multiplying by 0.55. The cast is redundant and clutters the code. It should be simplified, and the generated images must come out exactly the same.

Both test-image builders compute edgeLocation by casting the dimension to double and multiplying by 0.55. The horizontal-edge builder uses h and the vertical-edge builder uses w. The result is then truncated back to int. The explicit (double) cast adds nothing. Because 0.55 is a double literal, C# already promotes the int operand to double before multiplying, so the arithmetic and the truncation behave the same. Dropping the cast only removes noise, and an analyzer or reviewer may flag it as redundant.

I am changing only these two expressions and leaving the surrounding code alone. That includes the background and foreground values and edgePixelWidth. I am not switching to integer arithmetic such as h * 55 / 100, because h * 55 can overflow at very large sizes and would move the edge. Any test built on these images should still find the edge at the same pixel for a few widths and heights, including odd sizes.